The handler that removes the selected products from the current supplier's store keeps the selection in a local variable called `olst`. The name is cryptic and makes the deletion code harder to read. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

When the list has a selection (SelectedIndex >= 0), the removal handler casts lst.SelectedItems to Product and stores the result in `olst`. It then asks for confirmation and compares the lower-cased answer to "yes". If the user agrees, it maps each product to a SupplierProduct built from that product's ProductId and _supplierId, passes them to _rep.Delete, and calls RefreshList. The name `olst` says nothing about its contents, and a reader has to trace back to the cast to learn that it is the selected products.

I will rename it to selectedProducts in both places it is used: the declaration and the Select inside the Delete call. I am only renaming, so the confirmation text, the "yes" comparison, the key pairs and the refresh all stay as they are. Nothing outside this local scope refers to the variable. A quick manual check that deleting a multi-item selection still removes exactly those links is enough.